The algorithm tests are hard to read because the helpers they call have opaque three-letter names such as ptp, pqt, psm, ptm, psu, pvc, pfv, pwe and psc. Nothing in a name says what the helper does, so a failing test tells nobody which operation broke, and reviewers must look up each helper. The same problem runs through the module and the other test files. Every such helper should get a descriptive name that states its operation, such as initialising a vtable, incrementing an iterator or destroying a functor. Test behaviour must stay the same.

Today the split-iterator tests build a boost::function2 by hand. They fill a basic_vtable2 through ptp, construct an iterator_range over the input text with pqt, step the iterator with psm, dereference it with ptm, and compare it against an end iterator with psu. The classifier test builds and tears down is_classified functors through pfv and pwe. The find-if test calls psc and is even named after it, PscFindsFirstMatchOrEnd. Nothing is broken in the logic. The problem is that each name hides its meaning, so every test reads like a list of lookups.

The fix is to rename each helper after the operation it performs, using the project's own style of lowercase words joined by underscores. Some helpers already have readable names, such as iterator_range_construct, effect_null_construct and wide_string_assign_element. ptp becomes basic_vtable2_init. pqt is the same operation as the existing iterator_range_construct, so it takes that name. psm becomes split_transform_iterator_facade_increment and ptm becomes split_iterator_facade_dereference. psu becomes split_transform_iterator_facade_not_equals, which fits how the loop and the copy test use it: false when both iterators are equal, true after one of them advances. pvc becomes split_iterator_at_end, pfv becomes is_classified_functor_construct, pwe becomes is_classified_functor_destroy, and psc becomes char_find_if. The test name PscFindsFirstMatchOrEnd is changed to CharFindIfFindsFirstMatchOrEnd so the short code disappears from the test name too.

I could add readable wrapper methods inside the test class and leave the short names alone. That would put a second layer of names on top of the first, and the module would keep its unclear names. Renaming at the definition fixes every caller at once. The other test files, such as the vector and record tests, and the byte-swap helpers in Module1 are getting the same treatment, with names like memory_stream_size, wide_string_reverse and expiration_type_swap_bytes. The names should be consistent across all of them.

The main risk is a name clash or a wrong merge. pqt and the existing iterator_range_construct are called with different argument types here. If they are separate helpers in the module with different signatures, they need to be overloads, or one of them needs a different name. I still need to check how both are declared. Every call site of each old name must move as well, including code outside the tests. Any leftover call will fail to compile, so a build is a complete check. Pointer casts, field offsets (+8, +32, +48) and argument order stay exactly as they are. Only identifiers change.

Nothing else in these tests changes. Split, Match, the loop cap of 20 characters, the classifier masks 0x8 and 0x103, and the expected positions s + 2 all stay the same. The renamed functions must keep the same signatures, so the casts to split_transform_iterator_facade and split_iterator_facade still fit.

The existing tests already cover the behaviour that matters. Splitting with compression on or off gives the same bracketed parts. A copied iterator compares equal until one of them advances, and then yields "b". Find at the end of the range leaves the iterator at its end. The classifier matches according to its mask, and the find-if search stops at the first match or at the end pointer. The goal is for all of these to pass with the new names and unchanged assertions. That shows the rename changed no behaviour.